Helper methods across several scripts are named AAA (and one BBB), so nobody can tell what a delayed call or a button handler does without opening the body. In the color picker, for example, the method that recomputes the two color choices should carry a name that says what it does.

In Change_color_main, all four arrow buttons (left1, left2, right1, right2) step Turn1 or Turn2 and then call AAA. Per its summary, AAA wraps both indices within 1 to 4 and saves the results to color1 and color2, which Choose_color reads. That name hides what it does, and the same meaningless AAA shows up in other scripts for unrelated jobs: closing a warning, loading a saved stage, playing a video. I'll rename it UpdateColor and point all four listeners at it. The wrap logic stays as it is, and so do the fields that Choose_color reads.

Here the calls are direct, so the compiler catches any caller I miss. The other scripts reach their helpers through string-based Invoke, where a missed string fails silently at runtime. For each of those I'll change the method and its Invoke string together, then check that nothing else, such as SendMessage or a button wired in the Inspector, still refers to AAA by name. A test should confirm that stepping left from 1 gives 4 and right from 4 gives 1.